A summoned clone of the player runs the same start-up as the real player. It reloads every saved prop as a duplicate, and its lifetime timer is never set from its clone lifetime. Clones should skip the prop load and expire after their configured lifetime.

In Start, PlayerCore restores the inventory skill values from PlayerPrefs and then calls propsload.LoadAll() unconditionally. A clone spawned by SummonClone is a PlayerCore too, so each summon re-spawns every saved prop, such as walls and chests, a second time. The timer ttclone that ends the clone is also never set at this point. I gate the prop load on !clone. In the clone branch I set ttclone to Time.fixedTime + clonelife. That works because SummonClone assigns clonelife right after Instantiate, which is before Start runs. I'll leave a comment saying so, since moving that assignment later would break it.

Setting ttclone from inside SummonClone instead would be the other option. It would need access to the clone at the right moment, and keeping it in Start puts the clone's setup in one place. The PlayerPrefs reads above still run for clones. Whether they should is worth a later look. A test should summon a clone and check two things: no extra "WoodWall(Clone)" objects appear, and the clone expires after clonelife.